When the backend answers a session renewal with a server error, such as 503 Service Unavailable, the client treats it as a refusal. It signs the user out and clears everything kept for the session. A failing backend should instead leave the session in place for the next try, as an unreachable backend already does.

Today RenewAsync clears the session unless the problem code is ApiErrors.UnreachableCode or TimeoutCode. That clearing also runs IClearedOnSignOut for every service that keeps per-session data. Any problem that carries an HTTP status therefore counts as a real refusal. That includes 500s and 503s, which only say the backend is failing and say nothing about the refresh token. A user whose backend has a bad minute loses their session and cached data. I want clearing to happen only for a refusal: a problem that is not a transport failure and whose Status is below InternalServerError. That covers 4xx, such as a 401 for an unknown refresh token.

Writing it as a property pattern on Problem also changes one case. A null Problem now falls through without clearing, where the current `is not` check treats null as "not transient" and clears. I need to check that a failed renewal always carries a Problem. The doc comment should mention the failing case. In IdentityTests, a refresh endpoint returning ServiceUnavailable while other calls return Unauthorized should yield a 401 from MeAsync with the stored session still present. The existing unknown-token case should still clear the session.